The domain model files still carry leftover "// === SomeName.cs ===" banner comments between classes, such as MailAccount.cs, Contact.cs, WorkItem.cs and SyncState.cs. They read as if each class lived in its own file, which it does not, so they mislead anyone browsing the code. Related comments elsewhere also cite section numbers like §7 or §40 that point nowhere in the codebase. I want these stale markers gone so the comments describe the code only. Behaviour, types and the real documentation comments must stay exactly as they are.

Right now this file declares many entity classes one after another: MailAccount, Contact, MailThread, MailMessage, MessageRecipient, MessageAnalysis, Case, WorkItem, Clarification, CalendarEvent, DocumentChunk and SyncState, all deriving from the abstract Entity. Between them sit comment banners such as "// === Contact.cs ===", each naming a file that the class supposedly belongs to. They have no effect on the compiler. As orientation, though, they are wrong, because everything shares one file, and a reader may go looking for a Contact.cs that is probably not there.

The fix is to delete each banner together with the blank line that comes with it. Then the spacing between classes stays at a single empty line, and each class or its XML doc summary follows the previous closing brace directly. One alternative would be to actually split the classes into the files the banners name. That would make the comments accurate, but it is a much bigger restructuring than this cleanup calls for, so I won't do it here. I'll also leave the /// summary blocks alone, such as the ones on Contact, MailThread, Case, Clarification and SyncState. They describe behaviour and are still worth having.

The same cleanup belongs in the sibling domain file that holds Attachment, Notification, ChatSession, AppUser, AuditLog, KeywordRule and AppSetting, since it has the same banners. In the analysis model file, the summaries on AnalysisResult, its Json options and ToImportance, plus the inline comment about NeedsReply/NeedsAction, cite "§" section numbers (§7, §7.5.1, §40, §5.1.2). Those get trimmed to plain text too. The wording around the citations stays unchanged, so only the reference goes away. For the edge cases, I need to check that no banner was pulling double duty as a separator before a doc comment. If it was, removing it must not merge a /// block onto a closing brace line or leave two blank lines in a row.

There is nothing behavioural to test. Every member, initializer and computed property, such as ShortName, SenderDisplayName and IsClosed, is left untouched. The checks worth running are that the solution still builds and that the existing tests pass unchanged. A quick search for "// ===" and "§" in these files afterwards should find no remaining matches.